Importing a group's booking spreadsheet goes wrong in two ways. First, each row's package is matched by name alone across every active package in the system. Another group's package with the same name can be picked up, which brings in the wrong items and prices. It can also pass validation when this group has no such package at all. Second, the imported bookings carry no charge, so nothing shows that the group pays for these members. Packages should resolve within the importing group and its batch, and each booked member should carry a group-paid charge for the package total.

Today the importer validates and books rows using MealId(mealName). That looks up tc_meal by meal_name with use_state_id = 1 and nothing else. Package names are not unique across groups, so the lookup can match any group's package. Book then copies that package's combos, prices and discounts from tc_meal_com into tj_person_meal. It records the clerk and returns the reg_id. No charge record is ever created, so the group is not tied to paying for the registration. The walk-in path in InsertClient_discount_pay does attach the group's sf_check_pay to the reg_id, so the two paths already differ.

I'll scope MealId by group and batch. Validation runs before any batch context matters, so it passes batch 0, meaning any batch of this group. Book passes the real batchId. The query becomes nvl(max(meal_id), 0) with group_id = ? and (? = 0 or gr_batch_id = ?). That gives a definite 0 when nothing matches, and a single value if duplicates exist within the scope. The "package does not exist" message then fires for names the group lacks. Test setup has to give its tc_meal rows a group_id and gr_batch_id, or the fixture meal won't be found.

For the charge, I'll reuse Ins_tt_group_sf_payBF.Insert rather than write my own insert into sf_check_pay. I pass groupId, workerId, pay type 2, the sum of pay_price from tj_person_meal for the new reg_id (nvl to 0), and batchId. That yields the checkPayId. I'll pull out the update that sets reg_id on the charge into ChargeToGroup on Ins_tt_group_tj_registBF, and have it also set pay_type_id = 2 (团体). InsertClient_discount_pay and the importer then mark the link the same way and don't drift apart. If either step reports an error, Book throws, so the surrounding import doesn't silently keep a booking without its charge. Whether the caller rolls back the partial row still needs a look.

Edge cases: a package with no combos sums to 0 and still gets a zero charge. A name that exists only in another batch of the same group passes validation but can resolve to 0 in Book. Worth checking how that surfaces. Tests should pin down three things. A same-named meal in another group is rejected. An import creates one sf_check_pay per booking, with reg_id set, pay_type_id 2 and the amount equal to the summed pay_price. The walk-in path now also sets pay_type_id 2.